The project no longer compiles after the shared libraries it builds against were updated. Many files that log through the short name `Log.Logger` now fail to compile, and the task material view model has a further error: its dummy-material price parsing does not build. Everything should compile again with unchanged behaviour. A dummy material still needs a non-blank description and a non-negative price in invariant-culture format, and the price is still stored with two decimals. The validation messages users see must stay the same, since these checks are what keep bad dummy materials from being saved.

In `PersistChanges`, a dummy material is rejected when `Cat1` is blank. It is also rejected when `Cat2` is blank, fails `decimal.TryParse` under `CultureInfo.InvariantCulture`, or is negative. A valid price is parsed a second time and written back as "0.00". Both failure paths log through `Log.Logger.warn` and show a translated error. The parse calls use the three-argument `TryParse(string, IFormatProvider, out)` overload. That overload probably isn't available on the framework we build against now, so I'll use the four-argument form with an explicit `NumberStyles`. The `Log` name has probably become ambiguous. I suspect another `Log` is now reachable through an imported namespace or a static using such as `MOT.MLApplication`, but I still need to confirm where the clash comes from.

I'll write `EvviRel.AppBase.Log.Logger` in full instead of adding a using alias. An alias would have to go into every affected file and could hide which logger is meant. The full name is clear wherever it appears. For the parse I'll pass `NumberStyles.Number`, which I believe is the style the provider-only overload applied for decimal. That keeps what is accepted the same: surrounding whitespace, a leading sign, a decimal point, and a thousands separator. So "1,000.5" still parses to 1000.5, and "-1" parses and is then rejected by the `< 0` check. `NumberStyles` lives in `System.Globalization`, which `CultureInfo` already depends on, so that import is probably already there. I'm leaving the rest of the condition as it is, including the `decimal.MaxValue` comparison.

The same qualification has to go into every other file that calls `Log.Logger`, including files outside this namespace. The main-menu status comparison also has to match the updated resource model. Tests should check that "12.5" becomes "12.50" and "3.456" becomes "3.46". They should also check that a padded " 7 " is accepted, and that "-1", "abc" and blank prices are refused with the price message. A blank `Cat1` should still stop the save.